In the namespace journal's failure handling, a local variable named "paused" means the opposite of what it says. It is true when the journal keeps retrying with backoff, and a comment has to warn readers that the journal is actually paused only when it is false. This is easy to misread when maintaining the retry and pause logic. Rename it so the name states its meaning, with no change in behaviour.

When a namespace change fails, the handler computes a flag that is true if the error is transient according to LocalReplica.IsTransient, or if it is a SourceUnavailableException that has not yet triggered content recovery. That flag drives two things. Paused is stored as its negation, and RetryAt gets a backoff of Math.Min(60, 2^failures) seconds only when the flag is true. Today the flag is called "paused", so the code reads "Paused = !paused" and "RetryAt = paused ? …". The comment has to explain the inversion.

I'll rename the flag to "retrying" and rewrite the comment to say the journal retries with backoff while it is true and is paused only when it is false. I'm keeping the variable rather than flipping its sense to a real "paused". Flipping it would mean negating the compound condition and inverting the RetryAt branch, which invites a logic slip in a pure-readability change. Nothing else uses the name, so the three references in this block are all that change. Existing tests should still pass unchanged. A transient error should still give Paused false with a RetryAt set. A capped source failure should give Paused true, RecoveryRequired true and a null RetryAt.